The mini cross-promotion never starts on its own. The remote config gives its banner size and start hour, but not which promo config to download or which version to use. So the game cannot start the promo at launch. Both should come from the remote config, so the promo can be switched and updated without a new build.

Right now Config reads the_minix_banner_width, the_minix_banner_height and the_minix_banner_start_hour from firebaseRemoteConfig and exposes them. MiniXPromoEnabled turns the promo off when either size is zero. MiniXPromoManager.I.Init takes a url and a version, but nothing passes it remote values, so the test had to call Init directly with hard-coded arguments. I'll add a MiniXPromoVersion read from the_minix_config_version as an int, as the other longs are, and a MiniXPromoUrl read from the_minix_config_url as a string. Both get set next to the other promo fields, with the url assigned last.

The startup code can then wait until the url is non-null, the promo is enabled, and the hour has reached MiniXPromoStartHour, and then call Init. The url stays null until config arrives, so that works as the ready signal. That is why it must be assigned after the version. The test should start the game with these keys in the remote file. With a start hour of 24 nothing should download. With 0 the version (3) and files should be stored. On a later start with the same version, the local copy should serve.